The shared common library has been cleaned up and the gear nominals converter no longer builds against it. It still uses the old lower-case model type names (teeth, rack, worm, none) and the old Warning log level, which the library no longer provides. It also calls the type and helix-direction conversions without a fallback and reads node text through the old accessor. The converter should build against the revised library with no change in output: the same type attribute, rotor type, worm model, helix direction handling and missing-node warning. The other converters are being moved to the same vocabulary.

Right now this converter reads the old nominals' "type" attribute, defaulting it to "gear", and turns it into a ModelType through a parameterless ConvertToModelType. It rewrites the type attribute only for the teeth kind and keeps the raw string as _RotorType for rack and teeth. It branches on worm, rack and teeth to fill worm_model, the rack info and linear_model. When it reads helix data it treats ModelType.none as "no helix", and a negative helix value flips the direction through TryConvertToHelixDirection().Swap(). Node text is read with GetValue(""). A missing teeth_counting node is reported with LoggerPriority.Warning.

The common library has moved on, and every one of those names is now stale. ModelType uses PascalCase members, and the linear spline kind is called LinearSpline instead of teeth. LoggerPriority is down to a small set. The Report switch in the base class only handles Debug, Info, Warn, the error level, Fatal and Off, so Warning, All, Except, Custom and None are probably gone. The conversion helpers now take an explicit fallback, and node text is read through GetValue2(). The sibling converters already follow this pattern. The evaluation code passes ModelType.None to ConvertToModelType, the results converter uses Warn, Error and Debug, and the technology converter uses GetValue2(). So this file is one of the holdouts that stops the build.

I could add obsolete aliases to the enums, such as a teeth member mapped onto LinearSpline or Warning onto Warn, and leave this file alone. I'd rather not. The point of the cleanup is a single vocabulary, and the other files have already been moved to it. Aliases would also keep the Report switch ambiguous. So I'll rename the uses in place: Worm, Rack, LinearSpline and None for the model types, and Warn for the teeth_counting warning, which keeps it at warning level. The fallbacks need real choices. For the model type I'll pass ModelType.None, the same as the evaluation converter. For the helix direction I'll pass THelixDirection.Straight, which probably matches what the old parameterless overload returned on an unparseable string. Swapping a straight direction should probably leave it straight, but I want to check how Swap treats Straight.

The None fallback needs a careful look. llnoHelix is true exactly when _Type is None, so any type string the mapper cannot parse now takes the no-helix path. That path forces an empty helix value to "0". I need to confirm how the old parameterless ConvertToModelType treated unknown strings, and what "gear", the default attribute value, maps to. If the old behaviour fell back to something other than none, unrecognised files would now lose their helix handling. The switch from GetValue("") to GetValue2() should be a plain rename of "read this node's own text". I still want to confirm that GetValue2 treats empty and whitespace text the same way, because both the "has content or attributes" checks and the IsNullOrWhiteSpace branch depend on it.

Beyond this file, the other converters still on the old names need the same pass before the project builds. The library's own ConvertToString for LinearSpline should still produce the string the new format expects for the linear type attribute.

Tests should pin down the observable output. For a linear spline input, the type attribute should be rewritten through ConvertToString, _RotorType should keep the raw string, and linear_model should be lower-cased with "serrated_spline" as the default. For rack, _RotorType should be set and info should keep only "male" or "female". For worm, worm_model should be upper-cased, and tooththickness should go to the normal direction for ZI and for every worm model, while tooththickness_on_pitchdiameter goes to the axial direction for worm models other than ZI. A negative helix value should swap the direction and lose its minus sign. An unknown type string should behave as the None case. A missing teeth_counting node should still produce the warning text and the same return value.